The clan war victory points end-game animation is hard to read and maintain. Both the sequence-building method and AnimateScore use throwaway local names like t, t2, t3 and t4 for their tweens. To know which tween is the background fade, which moves the panel, or which makes the label bounce, you have to reread each lambda. That makes ordering mistakes easy when someone adjusts the sequence later. The tweens should have names that say what each one animates. Timing, ordering, callbacks and visual behaviour must stay exactly as they are.

The method that builds the victory points sequence sets up three tweens before it appends anything. The first is a From() alpha fade on scoresBackground. The second moves scoresParent to destinationAnchor.position. The third scales scoresParent to 0.7 of one. The fade is appended first. The move and scale are held back until after the capture point, clan fame and clan XP rows are animated, then the move is appended and the scale joined to it. A comment already explains this deferral. The code still calls them t, t2 and t3, so the reader has to match numbers to lambdas to follow the comment.

AnimateScore has the same problem in a worse form. It first hides _parent. Then it creates four tweens. The first, t, fades the icon in from alpha 0 and re-enables the parent on completion. The second, t2, scales the icon down from 1.5 times its size with OutQuart and a delay, and plays appearSound and emits appearParticles on completion. The third, t3, fades the label in. The fourth, t4, scales the label from 1.5 times with OutBounce and the same delay. The order they are added in is t2, then t joined, then t4, then t3 joined. That order is not the creation order, which is exactly where numbered names mislead. A reader could easily think t4 is appended after t3, or that the fade leads the pop, when it is the other way round.

I'll rename by role. In the outer method, t becomes backgroundFade, t2 becomes moveToAnchor and t3 becomes shrink. In AnimateScore, t becomes iconFade, t2 iconPop, t3 labelFade and t4 labelBounce. The outer names and the AnimateScore names are in separate method scopes, so there is no clash. I considered pulling each tween into a small helper method. That would spread one short sequence across several methods and make the Append/Join order harder to see at a glance, so plain renames are the better fit. I'm also keeping the declared types as they are: Tweener for backgroundFade and iconFade, Tween elsewhere. Changing them isn't part of this and could alter which overloads are picked.

Nothing about behaviour should move. The From() calls, easings, SetDelay(delay), the duration fields and the OnComplete callbacks stay where they are. The Append/Join pairs keep the same tweens in the same slots, just under new names: iconPop appended with iconFade joined, then labelBounce appended with labelFade joined. At the end, moveToAnchor is appended with shrink joined. The IsClanFameAtMax branch in between is left alone. The existing comments already describe these tweens in words ("the panel moves to the anchor and shrinks", "fire when the icon has settled"), and the new names line up with them.

These are all locals, so no other code should be affected. It's worth a quick search to confirm nothing reflects on them or mirrors this pattern in a sibling animation class that should be renamed the same way for consistency. That's optional, not required.

A test, if one exists for this window, should pin down the sequence structure rather than the names. Each row should add icon pop and icon fade together, followed by label bounce and label fade together. The background fade should come first. The move-to-anchor with its joined shrink should come last, after the clan XP row. The parent should reactivate when the icon fade completes, and the sound and particles should fire when the icon pop completes. Comparing total sequence duration before and after the rename is a cheap regression check.